The report builders in ConsultaAlunos.Models.Reports read class configuration (semester use, semester list, when syntheses may be shown) through InovarServices.Consulta.Conf.Turma, a type that belongs to the shared services library. The student consultation app should use its own copy of this configuration type, so that its reports no longer rely on that library namespace.

Every report in ConsultaAlunos.Models.Reports builds its class configuration with InovarServices.Consulta.Conf.Turma. It passes the turmaId and sometimes a TiposEnsino, then reads Conf.UsaSemestres, Conf.ConfigSemestres and CanShowSinteses. In this file the professional-education report builds one for the discipline listing and another to choose the date window, which branches on UsaSemestres. The plan is to repoint all of these uses to ConsultaAlunos.Models.Conf.Turma, which probably lives in another part of this same change and needs a check that it has matching constructors and members. I will swap both the using directive and the fully-qualified constructions. I could rely on the using alone, but every file already writes the full name. Some files also have a DAL Turma in scope (one builds `new Turma(turmaId)`), so the bare name would be ambiguous.

This is a pure swap, so behaviour should stay the same. The FirstOrDefault default-pair hazard noted in other reports stays as it is. I still need to find any other files that use the old namespace. A test should show that one turma gives the same UsaSemestres, ConfigSemestres and CanShowSinteses results through both types, including the TiposEnsino.PROFISSIONAL overload.